The create/edit/delete notification mail for these rows has a "NoncorporateNoncorporateFK" line whose value comes from the wrong field. The line should show the row's NoncorporateFK key so recipients see the correct linked record.

Right now the mail body builder appends the created or updated timestamp based on the CrudAction. It then adds a "NoncorporateNoncorporateFK" line only when row.NoncorporateNoncorporateFK is not null. It fills that line by unwrapping the nullable with .Value and formatting it with "#0.##". I want the line to carry row.NoncorporateFK instead, formatted the same way. Since it is called as ToString("#0.##") directly, NoncorporateFK is probably a plain numeric property. That means no .Value unwrap is needed and no null can reach the formatting call.

I am leaving the null guard and the label text as they are. They still refer to NoncorporateNoncorporateFK, so whether the guard should test NoncorporateFK instead still needs a look. The same pattern may also appear in sibling mail builders. A test should build a row with NoncorporateNoncorporateFK set and check that the mail body shows NoncorporateFK formatted with "#0.##". A second case with that field null should check that the line is left out.